The add-in lets people run the rules from the IDE, on a database node or on a query window, without passing the licence check that the standalone GUI enforces when it starts. Both IDE entry points should honour the same licence check and not run or show results when it fails.

Right now RunRulesForm and RunRulesOnQuery both go straight to RunRules with the session and either null or the query text. So the IDE paths open the result form and add result sets no matter what the licence check would say. The GUI already calls GuiHelper.CheckActivation at start, so I'll guard both public entry points with that same call. I won't put the guard inside RunRules. That keeps RunRules as the single shared run, and the entry points become the place where the decision is made, just as it is at the GUI's start. The check probably shows its own message when it refuses, so the entry points only need to return.

Existing tests that go through SsmsHost.Program.RunRules to check rule results will now stop at the check. They need to reach RunRules another way. A new test should start both IDE paths under a refused licence and pin down four things: the two expected messages appear, no AddinResultForm opens, no unexpected dialogs appear, and the controller's result set count stays the same.